In the betting wager mock, same-game-parlay bets get no canned SGP calculate-bets response when the configured status is the regular or default one. Please make that path return the SGP mock data. The mock also needs a way to collapse repeated selections into a unique set, so SGP scenarios with duplicate selections can be simulated.

In the calculate-bets handling, the IsSameGameParlayBet branch loads "CalculateBetSGPResponse" only when CalculateBetsResponse equals CalculateBetsResponseStatus.Accepted. That looks like the wrong gate. The SGP canned response should be the normal path, so I am switching the check to CalculateBetsResponseStatus.Regular. I still need to check how the other statuses behave in this branch, and whether anything relied on Accepted selecting the SGP payload. Probably other mock responses key off Accepted on their own.

For duplicates I am adding a small public helper, RemoveDuplicateSelections. It passes null through via the null-conditional and otherwise returns Distinct().ToArray(), which needs System.Linq. Distinct uses Selection's equality, so unless Selection overrides Equals and GetHashCode, only identical references collapse. I need to verify that. Tests should cover null input, an empty array, repeated references being removed, and the SGP branch returning the SGP payload under Regular.